Module7's four native delete entry points (the two delete and two xle overloads, with and without a size) are declared extern with no library binding. On a Linux test host nothing resolves them, so any test that exercises freeing module memory fails at call time. They need to release blocks on Linux, so the module's ownership and cleanup paths can be tested there.

Right now delete(void*), delete(void*, ulong), xle(void*) and xle(void*, ulong) carry MethodImpl(Unmanaged | PreserveSig) and SuppressUnmanagedCodeSecurity and nothing else. That form expects the runtime to supply the implementation. Nothing provides one on a Linux host, so every call to them throws instead of releasing memory. The new xunit tests depend on these calls. The container helpers free the block an owner holds and then zero it, and Native.WasFreed checks that Module7.@new(size) hands the same block straight back.

My plan is to bind all four to the libc free export through DllImport with EntryPoint "free", and add the InteropServices using. The sized overloads pass an extra ulong that free ignores. On the usual x86-64 calling convention the extra argument just sits in an unused register, which is harmless. That is probably acceptable, but it still needs a look on other ABIs. For this to work, @new probably also has to come from libc malloc so the allocator and deallocator match. That belongs in a separate change. The tests should pin down that a freed block is reused at once and that owner slots end up zero.